Crafting or upgrading an item in the atelier shop crashes when the item's cost has no material entry, i.e. it costs only currency. Tapping the uninstall-magica button can also crash when no equipment is selected. Both actions should work normally in these cases: currency-only purchases should go through, and uninstall with nothing selected should simply do nothing.

When payment is deducted for totalcosts[0] and totalcosts[1], the code looks up the ItemData matching mates[0].id unconditionally. If mates is empty, indexing [0] throws. The existing null check on dataid only guards against the item not being in the player's inventory, not against a missing material. I make the lookup depend on mates.Count >= 1 and otherwise set dataid to null. The subtraction of mates[0].numbercost then never runs for an empty list, because it already sits behind that null check. This is better than wrapping the whole block, since the currency deduction above it must still happen.

OnMagicaUninstall calls MagicaUninstallCheck, which probably dereferences unitequip. So I test unitequip != null first and rely on short-circuiting, so no dialog appears without a selection. Tests should cover a currency-only recipe in both purchase paths, making sure resource[0] drops by totalprice and nothing crashes. They should also cover triggering uninstall with unitequip null.